The tests for the ending levels need to pin down how moving obstacles are handed out, and they should keep the player alive without changing the obstacles they are measuring. Right after a level with moving obstacles loads, only some of the pieces (about one in six) should be moving ones, never all of them. The tests should check that, alongside the retry fixes in the level and menu tests. The way these tests keep the player alive today rewrites every obstacle's collider each frame, so they only partly reflect how the level really plays.

Right now the ending tests keep the player alive with a helper wrapped around Game.Until. On every frame it finds each object tagged "Obstaculo" or "EndObstacle", disables its BoxCollider2D, and then checks the condition. Every wait in these tests goes through it, including the wait for a "Moving part" to appear, the wait for one whose "Move" integer goes above zero, and the waits on player.Inverted, the inverter being destroyed, and map.InverterExist. So for the whole run the obstacles are not really the objects the game built. If anything in the level logic reads those boxes, which probably includes the Engine.Box queries the level tests now use to find an obstacle over a lane, the test sees a changed world.

I want the player to pass through things without touching the obstacles at all. Setting the player's own BoxCollider2D to isTrigger once, through Game.Find<PersonajeController>(), does that. It is a single setup step instead of a per-frame side effect, and it covers obstacles that spawn later without hunting for them by tag. The catch is that the triggers these tests rely on, like EndInvert, still have to fire against a trigger box. They should, since the tests then still wait for player.Inverted and for the inverter to go away. That needs a look in PersonajeController's collision handlers, and if they only handle solid contacts the waits would time out.

With the helper gone, I can also state something the old test could not. Before setting aside, right after "load Nivel", the count of "Moving part" animators should be between 0 and 5. That pins down that one piece in six starts as a moving obstacle, not every piece. The check has to come before SetAside and before any waiting, so it measures the fresh level. After that, the rest stays as it is. Every moving part has Move 0 at first, and the first one to start has Move in 1 to 2 and sits above the player.

In the level-4 test, SetAside goes right after the player and map are found, and the later waits become plain Game.Until calls. The System using can go, since Func is no longer needed.